Several methods in DCReasoner use local names that hide or misstate what they hold, which makes the reasoning steps hard to review. There are flags called `flag`, booleans called `c` and `d` that sit next to lambda parameters also named `c`, and a list named `descendants` that actually holds a concept's ancestors. The logging code also re-casts `other` even though the typed variable is already at hand. I want these names to say what the values mean and the redundant casts gone, with no change at all to how certificates are reasoned about or what gets logged.

In the two places that pick the longest Part 1 sequence, a local `flag` starts false and becomes true as soon as any field in the sequence returns true from `IsFieldPotentialUCOD()`. After the inner loop, `!flag` together with `ruleSet.SetPotUCODLastElementIfNoneBefore` decides whether a sequence with no potential cause competes with its full length. In the second place, that case also marks the conditions of the last field as potential. The name `flag` says nothing about this. I will rename it `hasPotentialUcod` in both methods and keep every condition around it the same, including the `Count > 0` guard and, in the first method, the extra `Count > longestPartSize` comparison.

The unary cause operations are harder to read. In the `AWithoutB` branch, `var c = sequence.All(f => f.Conditions.All(c => ...))` reuses `c` both as the outer boolean and as the lambda parameter, and the `BOnly` and `AXorB` branches do the same. A reader has to check which `c` each use refers to. I will name the sequence-wide check `allSequenceLabelled` and the Part 2 check `allPart2Labelled`. The lambda parameters can keep the name `c`, since they really are conditions. The logic stays exactly the same. `AWithoutB` still fails and strips the label when not every condition carries it, and the existing comment about this being vacuously true for an empty sequence still holds. `AXorB` still continues only when both checks are true.

In the logging code, the numerical branch already works with `num` (it calls `num.Compare` and `num.Value`), yet it builds the log line with `((NumericalCompare)other).ToString(...)`. Calling `num.ToString(evalOtherRule, certValue)` says the same thing without a second cast. The multiple-choice branch is similar: I will call `mc.ToString(evalOtherRule, valueChoices)`. Before doing that, I still need to confirm that `mc` is bound to the same object as `other` in that branch, probably through a pattern match or an earlier cast. If so, the output is identical. If it is not, I should leave that cast alone.

In the concept-relation helper, `descendants` holds the result of `condition2.Concept.TraverseAncestors()`. That name is the opposite of what the method returns and could lead someone to "fix" the check the wrong way. I will rename it `ancestors`. The comparison against the first parent of `condition1` stays as it is.

I am choosing renames rather than extracting helpers, even though the two longest-sequence loops are near duplicates. They differ on purpose: one marks the last field as potential and the other does not. Merging them would be a behaviour-sensitive change that does not belong in a readability pass. The same kind of renaming is happening in other files (`GetDueto`, the postcoordination action, `CountConditionsOnCertificate`, the rule-log writer and the CSV rule loader), so this fits the wider cleanup. Nothing outside these locals needs to change, because none of the renamed names is public.

Since the intent is no behaviour change, tests should pin down the current results rather than new ones. The checks I want are these. First, a certificate where one Part 1 sequence has no potential UCOD, with `SetPotUCODLastElementIfNoneBefore` both on and off, checked for the chosen longest index and for the marking of the last field's conditions. Second, the `AWithoutB`, `BOnly` and `AXorB` operations with partly labelled and fully labelled sequences, plus an empty sequence. Third, the exact text of the operation log lines for a numerical comparison and a multiple-choice comparison, compared before and after the change. Fourth, the ancestor check for a pair of related concepts and a pair of unrelated concepts.